The test suite still names its classes, fixtures and xUnit collections after numbered work parts, such as Part01FeeTests, Part01Class and the "Part01" and "Part11" collections. These names say nothing about what is tested. Rename them after the feature or fixture they cover, so a reader can find tests by subject and failures read sensibly.

Right now this fee test class is Part01FeeTests in the "Part01" collection. It takes a Part01Class fixture through its constructor and imports its helpers statically from Part01Db. Sibling files follow the same pattern: Part01FeedbackTests, Part01StructureTests, and the Part11 and Part12 stores and hostel classes. The numbers probably follow the order the suite was written in, not the domain. I'll rename the class to FeeDueTests, the fixture to CourseBranch, the helper class to TestDb, and the collection to "SharedCourse". The "Part11" collection becomes "StoresAndHostel". I'll only change names, not how tests run, because the collection grouping decides which classes share a fixture and run one after another.

Every reference has to change at the same time. That means the static using, the collection strings, the constructor parameters, the places that construct CourseBranch directly, and the collection definition that ties "SharedCourse" to CourseBranch, which still needs a look. If one collection string stays unchanged, xUnit will put those tests in a different collection with no CourseBranch fixture to give their constructors, and they will fail. The check is that everything builds and every test is still found and passes.